The existing refiner test stops at proving that a queued fish-food order stalls while the refiner has no power: it is not operational, no fish food exists, and the organics stay untouched. It never checks the other side, that the same stalled order goes through once power arrives. The test should show that powering the refiner lets the engineer finish the order, produce the fish food, and clear the queue and its on-screen queued message.

Right now the test ends by asserting that the refiner is not operational, that there is no res_fishfood in the world, and that there are still 10 res_organics. That pins down the blocked state, but a bug that kept the order stuck even after power came back would pass unnoticed. I want to keep going in the same test and supply power with the real build path: a solar_panel two cells to the left of the refiner's PrimaryCell, since its model stands over the cell beside it, and a power_conduit from the panel to the refiner. I place both through Utilities.Place after turning on the "Ignore Required Research" debug option so the power items can be built. Then I switch the game to hyper speed so the sun charges the panel quickly.

The waits need limits so a failure shows up as an assertion and not a hang. I step the engine by 0.1 up to 600 times until IsEntityOperational is true, then assert it. After that I run frames in blocks of 30 up to 100 times until fish food appears. Then I assert exactly 2 res_fishfood, an empty RecipeQueue on CCraftQueue, and that no line on screen still starts with the queued text.